FileService's Upload and Update return nothing a caller can wait on. A failed send or a server error is silently dropped by Upload, so callers can't tell success from failure. The example program gets by with progress-event polling and a fixed sleep. Callers should be able to wait for completion and see any failure.

Upload and Update are both async void. In Upload, the catch around the send just returns, so any exception vanishes. Update does rethrow, but with async void nothing can observe that exception as a task fault. The example program shows the cost: it waits on a ManualResetEvent that PercentageChange sets at 100%, gives up after five minutes, and otherwise sleeps a second. Even then it only hopes the server has read the last bytes, and a refused upload looks like success.

I'll change both methods to return Task and make Upload's catch rethrow instead of returning. Keeping the signatures but adding a completion event would leave callers guessing again. An error status such as a 404 should also fault the task. I still need to check that the response status is actually turned into an exception inside the try, probably via EnsureSuccessStatusCode.

The example then calls Wait on the task and reports the inner exception from the AggregateException. A test should upload to a path the server answers with 404. It should assert that the task faults with an HttpRequestException.